In the active call area, the forwarding (transfer) button can be clicked even when the source call or the target call has not been chosen. A transfer needs both, so the button should be enabled only while both calls are selected. Otherwise users can trigger a forward that cannot work.

At present ForwardingCommand is built as a SmartRelayCommand with only ExecuteForwardingCommand and no can-execute predicate. Any button bound to it therefore stays enabled whether or not sourceCall_ and targetCall_ are set, so a half-configured transfer can be started. The simplest fix is to give the command a predicate that requires both fields to be non-null. I would rather do that than add checks inside ExecuteForwardingCommand, because a check there still leaves the button looking active.

For refreshing I am relying on WPF, which re-queries CanExecute on input events. This probably holds only if SmartRelayCommand hooks CommandManager.RequerySuggested, and I still need to confirm that. If a slot gets cleared programmatically with no user input, for example when a call ends, the button may stay enabled until the next input. That case needs a look, and an explicit raise may be needed there. A test should check that CanExecute is false when either slot is null and true when both are set.